Every convenience command has to cast its device id and command id enum values to byte whenever it registers a response handler or sends a command, in both the synchronous and async paths. This is noisy and easy to get wrong, because any byte could be passed where a typed id belongs. Callers should be able to pass DidValues and BasicCidValues directly to the Toy's register and send calls.

Right now the SetTemporaryOptionFlags command, like SetRotationRate, SetMainLed, SetHeading, SetMotionTimeout, SetRawMotorValues and SetStabilization, calls RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync on the Toy with (byte)DidValues.SytavanBasic and a (byte)BasicCidValues member. The Toy API probably accepts only raw bytes, so every call site repeats the same casts. They add nothing, and because the parameters are plain bytes the compiler never catches a swapped or wrong id.

I want the Toy methods to take the typed enums, or to gain overloads that do, so that each command can pass DidValues.SytavanBasic and the BasicCidValues member as they are. The change at the call sites is mechanical, and the payload building (reversing bitsBytes before AddRange, targetId) stays the same. The Toy signatures, and any other command classes using other device ids, still need a look so that everything compiles. The conversion to byte has to happen inside Toy without changing the byte written on the wire, and handler lookup has to stay keyed the same way. A test should check that a command sends the same did and cid bytes as before, and that a registered handler still receives its acknowledgement.